Several places create a throwaway object (an empty list or an empty response) and then immediately overwrite it with a method's return value. This is wasteful and confusing to read. Each variable should simply be initialised from the call's result, with behaviour unchanged.

When the tree view is built, the code allocates an empty `List<OrganisationUnit>` and then replaces it right away with `ou.getSubOUList()`. The same thing happens when `innerWrapPanelList` is set to a new `List<WrapPanel>` and then to `getInnerWrapPanel(...)`. The TelroTor command code does it as well: it builds a `CommandResponse` only to replace it with `blockedExeListCmd.execute()`. The first allocation is never used. It just makes extra garbage and suggests the variable might stay an empty list, which it never does.

I will declare and assign in one statement. Behaviour stays the same, because the empty instance was always discarded. The existing `subList != null` check still matters, since `getSubOUList()` may return null. Removing the placeholder does not change that, because the placeholder was overwritten before the check ran. No new tests are needed. Existing rendering and command paths should behave exactly as before. I should still scan for other spots with the same pattern.